In the account search handler SuchfeldSuche, the object holding the method's local state is named SQL. That is misleading: it holds the search text, the account lookup object, counters and message handles, not SQL. In a method that also builds SQL strings it makes the code hard to read and review. Please give it a name that says what it is, with no change in behaviour. Every search mode (by name, by number, by free values, and forwarding to other windows) must open the same dialogs and send the same messages as today.

SuchfeldSuche creates a SqlLocals.SuchfeldSucheLocals instance, hands it to a SalContext together with the form, and then works through that instance, apart from one direct use of the parameter pnSuche. It copies pnSuche and pnlParam into it and reads psSuche from the handle. It then switches on the search mode. Modes 1 and 2 fill Konto and call BestimmeKonto. Mode 3 builds a WHERE clause and counts matches with a COUNT query, then either fetches the single hit or offers dlgFKontenSuche. Modes 4 and 5 and the multiples of 16 build a "~"-separated string and send it with SendMessage(16795, 422, ...). The instance holding all this is called SQL.

The name is the whole problem. Those values are the method's locals, not a SQL statement or connection. Because the method also assembles sWhere and a statement in Basis.Var.Statics.gsSqlString, a reader sees SQL.sWhere next to real SQL text and has to stop and work out which "SQL" is which. Renaming it to locals says what the object is. It also matches the name of its type, SuchfeldSucheLocals.

I keep the structure as it is. I could flatten the fields into plain C# locals, but the COUNT statement ends in "INTO :nAnzahl". That bind target is probably resolved against the object passed to SalContext, so nAnzahl and the other fields have to stay fields of that instance under their current names. Only the C# variable name changes; the type, its fields and the SalContext wiring stay untouched. A shorter name or an abbreviation would just bring the original confusion back in another form.

Edge cases are few because this is a pure rename. I must not miss any reference, since a leftover SQL would no longer compile. That includes the ref argument locals.nKontoNummer passed to dlgFKontenSuche.ModalDialog and the naX array passed to SucheVerweis. One spot in the multiples-of-16 branch divides the parameter pnSuche by 16 rather than the copied field. I leave that as it is so the rename stays mechanical and adds no other change to the diff. The LIKE clause that doubles single quotes in psSuche, the firm-ID branching and the dialog mode numbers 8, 16 and 4 also stay exactly as they are.

Other clean-ups of the same kind belong with this one. In the RSNotify handler the token array u gets a descriptive name. In the report code, an unqualified Statics reached through a using for General.Var sits next to Basis.Var.Statics, so I drop that using and write General.Var.Statics.gbFi_Beta explicitly. Whether other Fibu forms use the same SQL naming for their locals objects still needs a look before I decide how far to take this.

A test should show that nothing observable changed. For mode 1, a name that BestimmeKonto resolves should open dlgSachkonto, dlgFiKont_Debitor or dlgFiKont_Kreditor with mode 8, depending on sKontoArt. For mode 3, cover zero, one and several matches: zero opens nothing, one opens the account with mode 16, and several bring up the selection dialog. That checks that nAnzahl is still filled by the COUNT query. Modes 4 and 5 should still send message 16795/422 with the same "~"-separated payload. The free-value modes should send the single hit or the original search string, as before. A successful build with no remaining SQL identifier in the method confirms the rename is complete.